When the website crawler follows links, where it gets them from is fragile. For a page the indexer has just read, it takes the links from whatever "document indexed" notification last came through the shared event dispatcher, which may belong to another document. For a page that was not indexed or whose text is already released, it downloads the address again, even when it is a PDF, an image or some other file that cannot contain links to crawl. Links should come only from the page being crawled, and non-HTML resources should not be fetched a second time.

Right now the crawl method subscribes `CollectLinksOfIndexedDocument` to `configuration.CentralEventDispatcher.Action` for the whole crawl and unsubscribes in the `finally`. Before each page it sets the `indexedLinks` field to null. The handler copies `docText.Links` into that field whenever a `DocumentIndexed` action carries a `Document` with text. After `handler(document)` the loop uses `indexedLinks` if it is set. Otherwise it uses `document.docText.Links`, or, when there is no text, `ReadLinks(item.Uri)`, which builds a fresh `Document` from the URL and reads it.

The dispatcher is central, so the handler checks the action name, not which document raised it. Any `DocumentIndexed` event raised while the crawl is subscribed can overwrite `indexedLinks`, and the crawler can end up queueing another document's links. The fallback is also blind to content type. Every page without retained text gets downloaded again, including binary files whose type the import record already knows.

I plan to drop the event subscription, the handler and the field, and take the links straight from the document the handler was given: `document.docText.Links` when its text is still there, otherwise `ReadLinks(document)`. `ReadLinks` will take the indexed `Document` instead of a URL. It returns null early unless `DocumentRecord.FileType` is "html" or empty. An empty type is still read, because the type may simply be unknown. It reads from `indexed.Uri.AbsoluteUri`. The cost is that an indexed HTML page whose text has been released is fetched again. I accept that, because it is correct for the page in hand.

A null links list now reaches `new CrawlQueueItem(item.Uri, true, links, item.ParentUri)` and the `foreach` over `page.Links`. I still need to check that `CrawlQueueItem` turns null into an empty list, since the old `ReadLinks` path may also have returned null on failure. Tests should pin down two things. A crawl that reaches an unchanged non-HTML resource does not download it again for links. And links queued for a page are that page's own, even when other documents are indexed while the crawl runs.